When one element is already expanded and the user expands another, the new one opens before the pending write finishes, so the write and the expansion can overlap. Re-confirming a component value unchanged is also wrongly rejected as a duplicate. Both should behave correctly.

In both expand handlers, when `expandedElement` is set and `e.Element` differs, I await `_viewModel.Write(true)` and then set `e.Element.Expanded = true` myself. The handler is async, so it returns to the caller at the first await. Because the event is not marked handled, the control probably carries out its default expansion right away, before the write completes. That defeats the comment's promise that expansion runs after the write. Setting `e.Handled = true` before the await stops that default path, and the manual `Expanded = true` after the write then becomes the only expansion. Cases where nothing is expanded, or the same element is clicked again, stay as they are.

In the value-changed handler, `e.NewValue == e.OldValue` is probably comparing boxed objects, given the `(int)e.NewValue` cast. That compares references, so an unchanged value never returns early. Unless it is 255, it then matches its own slot and is cancelled. `Equals(e.NewValue, e.OldValue)` compares the values and tolerates nulls. Tests should check that re-entering the same value is accepted, and that a second element expands only after the write.